A shop item that lists no coin prices cannot be bought for gems. Buying it, or showing its shop entry, reads past the end of the empty coin array and fails. Such an item should cost gems only, be purchasable, and show zero coins needed.

The current buy path in shopManager.tryUpgrade checks gems against cost[iStatus], subtracts the gem cost, and then always subtracts coins[iStatus]. The new-item check does the same coin lookup, and so does shopUpdateItemInfo when it fills in coinsNeeded for the GUI. With an empty coins array, each of these indexes out of range. I treat an empty coins array as "no coin price". The coin subtraction is skipped, and the new-item check and the GUI both read the coin need as 0. I prefer this to filling in a zero-filled array, because that would tie coins to cost's length. The navigation methods that index cost and the lookup of the last item's texture probably need similar bounds guards, and I will add those too.

A test should start with gems only, empty an item's coins, buy it, and refresh the GUI. It should then assert three things: the gem total falls from 250 to 150, the purchase is saved (movesSt becomes 1), and the coin label reads "0".